Resetting characters does not actually persist the reset. After Reset, the stored data still shows characters as unlocked and keeps their old cooldowns until the XML is reloaded. Separately, syncing a cooldown from a timestamp keeps subtracting elapsed time from an already-reduced value, so repeated syncs drain the cooldown too fast. Reset should write the cleared state, and cooldown sync should be computed from the preset each time.

In Reset, each character is unlocked-cleared and has its cooldown cleared, then Init is called. Per the existing comment, Init sets m_index back to -1, and Save returns at once when the index is -1. So nothing gets written, and the stored keys keep their old values until the next Init reloads from the XML. The fix I want is to capture m_index and m_skillID before Init and restore them afterwards, so Save runs against the real keys and overwrites them with the reset values. I could change Init or Save, but Init is probably used elsewhere where resetting the index matters, so saving and restoring locally is the narrower change. m_skillID likely feeds the key or the lookup, so I keep it as well. I also update the doc comment to describe the new behaviour.

SyncColdDown currently does m_coldDownRemainingTime minus the absolute gap between timeStamp and m_coldDownLastTime. Since the last time is the fixed start, calling it twice subtracts the full gap twice. Deriving the remaining time from m_coldDownPresetTime makes it idempotent. The documented example still holds: preset 60, last 1000, stamp 1045 leaves 15, and 1070 goes to zero or below and clears. Tests should cover repeated syncs with the same stamp, and a Reset followed by a reload that shows characters locked.